The sales screen in the POS client misbehaves in three ways. If the saved invoice-type filter is no longer in the available list, nothing is selected, when it should fall back to the first entry. Building the customer tab can crash when an invoice has no customer collection at all; it should show the display name or "-" instead. And the newly loaded invoices can sort wrongly, or fail to sort, by sale date, because the date text is read with a different format from the one used to produce it. All three should just work.

Each of these three spots trusts data that is not always there or not always consistent. When the view model is set up, SelectedInvoicetype is restored from AppSettings.WebReporter.InvoiceType. A null saved setting already falls back to InvoiceTypes.FirstOrDefault(). But when a setting is saved and its Type matches no entry in InvoiceTypes, the FirstOrDefault lookup returns null and the selection ends up empty. The comment there already says it falls back to the first entry when the saved filter "is not in the list", so the code does not match its own comment. The fix is to chain the same first-entry fallback after the lookup. I keep the null check on the saved setting, because the lookup dereferences InvoiceType.Type.

In the customer tab row, LabelValues calls Customers.Count() directly. If SalesInvoice.Customers is null, that throws before the ternary ever reaches CustomerNameForDisplay or "-". Making the access null-conditional turns the comparison into a nullable int against 0, which is false for null, so the existing fallback chain handles it. The FirstOrDefault().Name branch only runs when the count is above zero, so it needs no guard.

The sorting bug is the subtle one. By the time the new-invoice list is sorted, SaleDate is already display text, and the sort parses it back with DateHelper.ToDate using ConfigurationFactory.DateFormat on every path. The code I'm writing assumes AssignCartValue chooses the format conditionally: the configured DateFormat only when AppType.ThirdPartyLoginAccess is set and DateFormat is not empty, and "dd/MM/yyyy" otherwise. I still need to check AssignCartValue and confirm it uses exactly that condition. If it does, then for non-third-party setups, or when DateFormat is empty, the parse format does not match the text, and the ordering is wrong or ToDate fails, depending on how it handles a mismatch. I mirror that same condition at the sort site. A cleaner route would be to sort on a real date before it is formatted, but the list only holds the text, so matching the format is the smaller change.

The condition is now copied in two places, so the two can drift apart again if someone changes one. Pulling it into one helper would be better, but I'm keeping this change narrow.

Tests should pin down four things. First, a saved invoice type missing from the list selects the first entry. Second, a null saved type also selects the first entry. Third, a null Customers value shows CustomerNameForDisplay, or "-" when that is empty. Fourth, the new invoices sort newest-first with correct dates both with and without ThirdPartyLoginAccess, including the case of an empty configured DateFormat.